Several callbacks in the UI manager take parameters with meaningless names like `obj` and `x`. These include the invite-accept, table-enter, password-entry and table-create result handlers, and the social sign-in callback. Anyone reading the error-mapping switches, or the auth log line, has to look up the delegate signature to learn what the value means. I'd like those parameters to have descriptive names that say they hold an operation result or a success flag. This is a readability cleanup only. Behaviour, the error-to-string mappings and the log output must stay exactly as they are.

Right now the anonymous delegates handed to `CoreManager.AcceptInviteToTable`, `CoreManager.EnterToTable` (twice: table click and password submit) and `CoreManager.CreateTable` each take a parameter called `obj` or `x`. Each one checks the parameter against the `none` member of `EnterTableError` or `CreateTableError`. If it differs, the code switches on it to choose a localized `stringID`. The callback passed to `SocialManager.Authenticate` takes `bool x`, logs it with the "UIManager: auth result:" prefix, and calls `AuthGameService()` when it is true. The names tell the reader nothing. In the enter-table handlers `obj` sounds like a table or some payload, not an error code.

My plan is to rename the parameter in each delegate. The error-enum delegates get `result`. The auth delegate gets `success`, because it is a plain boolean outcome. Using one name, `result`, across all four table paths makes them easy to compare. The comment in the invite handler already notes that the invite, click and password paths each map a slightly different set of reasons, so matching names should make those differences easier to spot. I considered pulling the duplicated switch blocks into a shared helper. I'm not doing that, because the mappings really do differ and a merge could quietly change which string ID some path shows. Keeping this to a pure rename keeps the risk near zero.

Every use inside each lambda body has to change: the guard comparison, the `switch` expression, and for auth both the log concatenation and the `if`. Within each delegate I should check that `result` and `success` don't shadow or collide with a local or field already in scope. If they did, C# would either refuse to compile or, worse, bind to the wrong variable. Nothing outside these lambdas should refer to the parameters, so no other file needs to change.

No behaviour changes, so the existing tests, or a manual pass, should show that each refusal reason still leads to the same dialog string. A not-enough-chips refusal, for example, should still give 59 on enter and 64 on create. Authentication should log the same text and call `AuthGameService` only on true.